The order-management controllers keep their B2B order-management service object under inconsistent names. OrderManageController stores it in a field called `dz` and also exposes it through two alias properties, one of them misspelled (`OrderMangaeRouteBll`). A sibling controller calls the same kind of object `gi`. Readers can't tell these are the same service, and subclasses pick whichever alias they happen to find. I want each controller to hold this service under one clear, consistent name, used the same way everywhere, with no aliases and no change in behaviour. That makes the controllers easier to read and safer to extend.

Right now OrderManageController declares a protected readonly `B2BOrderManageService dz` and assigns it in the constructor. It then wraps that field in two read-only properties, `_orderManage` and `OrderMangaeRouteBll`, which both return `dz`. The comment on `_orderManage` calls it the name subclasses use. Inside the controller itself, though, every action goes straight through `dz`: InitManagePage, the interior-remark action, TravellerPaging, SaveInvoice, DeleteInvoice, DeleteDelivery, SevaDelivery and Paging. So one object is reachable under three names, one of which is a typo. A separate controller in the same namespace keeps its own instance in a field named `gi`.

None of this is a bug, and every call reaches the same service. The trouble is that the names say nothing about what the object is, and the aliases hide that they all point at one instance. A subclass's ModifyOrder calls `OrderMangaeRouteBll.InitData`, while other code probably uses `_orderManage`. Anyone changing how the service is created has to trace through the property wrappers to learn that.

I'll collapse the three names into one protected readonly field named `_orderManage`, since that's already the name the comment marks as the one subclasses use. I'll keep it a field and not a property, so the constructor can still assign it once under the readonly guarantee. I thought about keeping `dz` and only renaming the properties, or keeping `OrderMangaeRouteBll` for compatibility. Either would leave the indirection in place, and the misspelled name isn't worth preserving. Turning the existing `_orderManage` property into a field of the same name means any subclass that already reads `_orderManage` keeps compiling unchanged. Only code using `dz` or `OrderMangaeRouteBll` has to move.

The other changes follow from that. Every `dz.` call inside OrderManageController becomes `_orderManage.`, and the subclass's ModifyOrder switches from `OrderMangaeRouteBll` to `_orderManage`. The sibling controller's `gi` field becomes `_orderManage` as well, including its constructor assignment and its InitData call, so the service reads the same across controllers. Before finishing I need to search the whole project for any other reference to `dz`, `gi` or `OrderMangaeRouteBll` on these classes, including views or other subclasses, because a missed one would stop the build. I also need to check that no class deriving from the sibling controller already defines its own `_orderManage`, which would cause a hiding conflict.

There is one edge case to think about. A property and a field with the same name look the same at a call site, but they differ under reflection and binary compatibility. Any assembly compiled against the old property would need rebuilding. Inside a single web project that is probably fine, but it's worth a quick look. Behaviour stays the same: the constructor still creates one `B2BOrderManageService` before it reads the `role` query string, and every action calls the same service methods with the same arguments, including the same `Server.MapPath("~/XMLDocument/Dictionary.xml")` paths.

A test should mainly confirm that the project compiles with the old names gone and that the actions still work end to end. For example, InitManagePage should still return the "B2BOrderManage" view with `MyRole` defaulting to "3" when no role is given, and SaveInvoice should still call AddInvoiceInfo when `State` is 0 and UpdateInvoiceInfo otherwise. The subclass's ModifyOrder should still fill in its result from InitData in the same way.